The FXChart control cannot be created in a usable state. Nothing builds a new chart instance: its detail dictionary, drawing list, lock and pane-height tables are never set up, the inner chart's events are never connected, and no default theme, font or chart type is applied. Placing an FXChart on a form or creating one in code should give a working chart. It should show candles with the default theme, a crosshair and a legend. It should react to resizing, painting, scrolling, selection and mouse input, and start with auto-scroll on.

Right now the only construction logic next to the region end is the line that sets MAX_DATA_SHOWN to 200, which probably sits in a static constructor. No instance constructor prepares per-chart state, so dictChartDetails, listChartDrawing, lockObj and the height arrays stay null, InitializeComponent and InitializeCustomComponent are never called, and chartContainer has no handlers. Any paint, resize or mouse event on a new chart would either do nothing or hit a null.

I'm adding a public parameterless constructor that works in a fixed order. It first creates the collections and the pane-height tables. Those are the current heights plus preset shares for one to four panes: 1; 0.7/0.3; 0.6/0.2/0.2; 0.55/0.15/0.15/0.15. It sets chartAdjust.chartNO and startPosition to -1 as a "no pane being resized" marker. It then applies the defaults: an 8pt Arial regular font, numberOfDataShown copied from MAX_DATA_SHOWN, the DEFAULT theme, the CANDLE type, YFields "High,Low,Open,Close" and _IsAutoScrollEnabled true. I do this before InitializeComponent so that the custom setup finds real objects, not nulls. Only after the components exist do I prepare the crosshair and legend on drawLayer and subscribe the chartContainer handlers. It finishes with UpdateThemeImage, UpdateColorTheme and OnChartTypeUpdated, so the first paint already uses the right colours and series type.

Some points still need a look. The Theme setter runs before the controls exist, so I should check that it doesn't touch chartContainer. The designer code may already hook some of these events, which would make them fire twice. Each handler must also have a signature that matches its event. Copying MAX_DATA_SHOWN into numberOfDataShown means a later reassignment of the constant only affects charts created afterwards. The file also needs System.Drawing for Font and System.Collections.Generic for the collections.

A test should construct an FXChart and check several things. Nothing should throw. The type should be CANDLE, YFields and auto-scroll should hold their defaults, and numberOfDataShown should be 200. The chartAdjust markers should be -1. Resizing and mouse moves over the container should run without null references.